When a caller passes a state object to the contact manager lookup, the operation it gets back reports no state. Its AsyncState always says that no caller state is attached, so callers cannot get back the context they passed in. The returned operation should carry the caller's state.

Right now IMContactManagerAsyncOperation keeps only a bool result. AsyncState always returns System.Type.Missing, the marker for "no caller state attached". The lookup logs the incoming state and then returns the shared succeededOperation. Any state the caller passed is dropped. The operation is already complete when handed out and is otherwise immutable, so the state has to be fixed at construction too. A setter on the shared instance would leak one caller's state to every other caller.

I'll add an optional state constructor argument, defaulting to null. AsyncState will return the state, or Type.Missing when there is none, so the no-state behaviour stays as it is. The existing shared succeededOperation and failedOperation instances keep working unchanged. In the lookup, I'll allocate a fresh operation only when state is non-null, and keep sharing the instance otherwise. The comments about sharing and the wrong-type callback path need rewording to match. A test should check that a lookup with a state gets that exact object back from AsyncState, and that a lookup without one still gets Type.Missing.